In UIShowHeroBtn, several locals have generic names that hide what they hold. The SkeletonGraphic for the hero portrait is just `component`. The enhancement stone cost is `num`, and it is used both in the display refresh and in the purchase path. Readers have to trace the expression back each time to learn what the value means. We want these locals to have descriptive names that say what they are. This belongs with a wider naming cleanup across the UI code. It matters for maintainability only. Behaviour, displayed text, costs and spending must stay exactly the same.

Today the setup path looks up "Frame/IMG_Icon/Hero", takes its SkeletonGraphic, and stores it in `component`. It then sets the starting animation to "Idle" with looping, assigns the skeleton data from `Global._SSdDic` keyed by `eSpineName`, initializes it, and toggles the GameObject inactive then active. Two other methods compute the enhancement stone cost into a double called `num`. The cost is the ceiling of `needStoneCnt` times one plus the "bldg_lab_05" upgrade count times that building's UpgradeVal. The refresh method writes `num` to `_txtNeedStone` through `Util.GetNumberByKMBT` and compares it with `UserData._myRealEnhanceStone` to choose the button sprite and text colour. The purchase method runs the same comparison and then deducts `0.0 - num` through `UpdateEnhanceStone`.

Nothing is broken. The trouble is that `num` says nothing about being a price in enhancement stones, and `component` does not say which object it is. I'll name them `heroSkeleton` and `enhanceStonePrice`. These names read naturally at each use: the assignment, the KMBT display, the `>=` affordability check, and the negative deduction.

The duplicated cost formula in the two methods suggests pulling it into a helper. I'm choosing not to do that here. This pass renames locals only, matching the parallel renames elsewhere such as `_gateUpgradeGold`, `remainTime` and `spriteName`. Adding a new method or changing expression shape would widen the review and could quietly alter evaluation. The formula, the `1f` float literal mixed into the double arithmetic, and the `0.0 - x` negation all stay character-for-character identical. Only the identifier changes.

The edge cases are purely scoping. Each renamed local is declared inside its own method, so there is no collision. I still need to check that neither `heroSkeleton` nor `enhanceStonePrice` shadows a field of the class. Every reference must be renamed consistently. A leftover `num` would fail to compile, which is the desired loud failure. No serialized fields or public API change, so Unity inspector bindings and other callers are unaffected.

Any test should confirm the behaviour is unchanged. With a given enhance level and lab upgrade count, the displayed stone text should match before and after. When stones are sufficient, the enhance button should still use `MGRes.instance._enhanceBtn` with white text. A purchase should still deduct the same ceiling-rounded amount and increment `_enhanceLv` by one. The hero portrait should still start the "Idle" animation on loop.